When there are no good solutions, clicking View PDF, or ticking the PDF preview checkbox, leaves the preview flag and checkbox showing "on" even though no preview opens. The checkbox should be ticked only when a preview is actually displayed, so the UI reflects reality.

The View PDF handler is guarded by STATE_CHANGING. When preview is off, it sets mbShowPreview to True before calling CurrSysPDFPreviewDisplay, then ticks chkPDFPreview unconditionally. CurrSysPDFPreviewDisplay shows nothing unless mnSelectedSys is at least 1 and Systems.TotalSystemsGood is above 0, so with no good systems the flag and checkbox say "on" while no preview exists. The checkbox handler has the same flaw: it sets the flag from the check before showing anything. My plan is to stop setting mbShowPreview up front and let the display routine set it once a preview really opens. Then the checkbox is set from mbShowPreview afterwards, which unticks it when nothing could be shown. That is simpler than repeating the selection and good-systems test in each caller.

The checkbox handler gets the same treatment. Its hide branch still clears the flag and calls CurrSysPDFPreviewClear. This only works if CurrSysPDFPreviewDisplay itself sets mbShowPreview when it shows a preview, and its comment should be reworded to say the flag is left as it was; that part still needs a look. Writing Checked inside the handlers is fine because the state is STATE_CHANGING while it happens, so re-entry is skipped. A test should use inputs that leave no good systems, click tlbbuViewPDF, and assert that no preview form opens and chkPDFPreview is unticked. Undo should then restore the earlier inputs and good systems.